On the friend Search tab, searching for captains (for example "Is") lists them correctly. But after pressing Add friend on one of them and confirming with Yes, the list rebuilds as empty filler rows, and every found captain disappears. The list should keep showing the same search results after the request: the requested captain now showing Withdraw, and the others still offering Add friend. Otherwise players lose their search and have to search again.

In search mode, MakeList takes the result from MgrGVRecv.GetPlayerSearchResult(), builds up to 5 rows from it, and then calls MgrGVRecv.InitializeSearchResult(), so the stored result can be read only once. Confirming a friend request triggers a reply that refreshes the list. That second MakeList gets null and breaks out, leaving only filler rows. The other path that looks up the found players, in the default branch near line 354, reads the same shared result. By then MakeList has already cleared it, so it is usually null and its loop over PLAYER_ID never runs. I could stop clearing the shared result. But I would rather keep the read-once behaviour of MgrGVRecv as it is, because other screens probably depend on it, and that still needs a look.

So the window will keep its own copy in a new field, m_rSearchData. MakeList stores the fresh result when one is non-null. Then it reads from the field, so a refresh after clearing still finds the last search, and a new search replaces it. The default branch reads the field instead of the manager. A test should search "Is", press Add friend on Isla, and confirm Yes. It should check that exactly FRIEND_REQUEST is sent, with Isla's id as TARGET_PLAYER. Then it should check that the rebuilt screen still labels Isla and Ivo, shows Withdraw for Isla and Add friend for Ivo, and that no new engine errors appear.